Every list control that exports CSV has its own private copy of the field-escaping routine. The copies are written slightly differently but are meant to behave the same. That makes it easy for one export to drift from the others when quoting rules change. Each export should escape its text fields through a single shared rule, with no change to the files users get today.

In this control, the sales export quotes each text column (order number, member, product, brand, created time) through a private CsvField. It returns an empty string for null or empty input. It returns the text unchanged unless it contains a comma, double quote, CR or LF. Otherwise it wraps the text in quotes and doubles any inner quotes. The other controls repeat the same logic with small stylistic differences: one uses s ??= "", and the others check only for null. For every input, all of them give the same result. So one shared static helper can replace them all without changing output, and I will route every call through it. The shared helper needs a look to confirm it gives the same result for null and empty input and uses the same character set.

Numeric columns stay formatted inline with 0.00 or F2, and the BOM and encoding handling stays as it is. After removing each private copy, no CsvField references should remain. A test should cover null, empty, plain text, and text with a comma, a quote, and an embedded newline.